The PXOAV tests each load the plug-in's static configuration from the model's settings in their own way. Some fill only GlobalOAVConfig, some only GlobalConfigGeneral, and some fill both. The tests should all prepare configuration exactly as the build does before naming, so that none of them silently runs against stale or half-loaded static state.

In this test's Load, I read PXOAVSettings from the knowledge base's model and feed it to GlobalOAVConfig.FromXml and to GlobalConfigGeneral.FromXml through ToXmlDocument. Then I fast-load the instance. The other test classes copy the same two or three lines, and some copies differ. The numeric-lengths test only refreshes GlobalOAVConfig, and the actions helper only refreshes GlobalConfigGeneral. Because the plug-in keeps its configuration in static state, a test that reloads only half of it can pick up values that an earlier test left behind.

I'm moving this sequence into one Configure method on the shared test knowledge-base helper, which already owns Model. Every test will call m_Kb.Configure() instead of its own copy. That lets me drop the PXTools.Helper using here, since this file no longer refers to GlobalConfigGeneral. With one method, a later change to how the build configures itself only has to be made in one place. The existing assertions in each test should keep passing once both configurations are always loaded.